The shared enumerations in Norbemex.Grouper.Enumerationen are getting clearer, consistently cased member names. The grid types are becoming ErfassteEntgelte and GenerierteEntgelte, the billing types Drg and Pepp, and the Zusatzentgelt check results Ja, Nein and Ignorieren. The entgelt grid user control still uses the old spellings, so the solution no longer builds. This control needs to use the new names throughout and behave exactly as before. The grids, the Zusatzentgelt check, sorting and the add and delete handling must not change from the user's point of view.

The user control holds one DataGridView and decides most of its behaviour from `_dgvEntTypen`. Almost every event handler starts with a guard on that field. Cell clicks, validation, double clicks, end-edit, row removal and the delete-all prompt only act on the Erfasst grid. The two "übernehmen" handlers and `SetTageOhneBerechnung` only act on the Generiert grid. `EntgeltHinzufuegen` switches on the same field to choose between the generated and the captured add path. The sort handler re-reads either "Ent" or "Ent_grp" depending on the grid type and `_isPlus`. The billing type appears in the default parameter of `EntgeltHinzufuegen` and in the switch that picks the DRG or PEPP Zuschlag lists.

Nothing here is wrong in its logic. The enum members it refers to are probably being renamed centrally, and the other files moving in step suggest the same. `EnumAbrechnungsart.PEPP` becomes `Pepp` in the simulation window and in the Basisfallwerte dialog. So every reference in this control has to follow: `Erfasst` becomes `ErfassteEntgelte`, `Generiert` becomes `GenerierteEntgelte`, `DRG` and `PEPP` become `Drg` and `Pepp`. The three results of the Zusatzentgelt check map one to one. `NichtVorhanden` becomes `Ignorieren` for the Erfasst grid without P21 info, `Vorhanden` becomes `Ja` on the first matching row, and `Leer` becomes `Nein` when nothing matches, including an empty grid.

I could keep the old names as extra enum members with the same values, or mark them obsolete, and leave this control alone. I won't. Duplicate values in an enum turn the switch statements here into duplicate case labels as soon as anyone names both. They also keep two vocabularies alive for the same concept. A straight rename at every use site is mechanical, the compiler finds every miss, and it leaves one spelling in the codebase.

The risk is not in the renames themselves but in what they might hide. If any enum value is persisted or cast to an integer, a reordering in the enum definition would silently change meaning. `GetAbrechnungsartAsEnum` is fed an integer read from "Fall_gen", so I need a look at whether the underlying values of `EnumAbrechnungsart` stay the same. The default value `Drg` in `EntgeltHinzufuegen` is a compile-time constant. Callers that rely on the default keep getting DRG as long as that value is unchanged. The else in the sort handler binds to the inner if, and I must keep that structure intact while editing the surrounding conditions.

Beyond this file, every caller that compares the result of the Zusatzentgelt check against the old names needs the same treatment. So do all places that construct this control with a grid type and all remaining uses of `DRG`, `PEPP` and `EnumBasisfallWertEnde` members. The build will point them out, but comparisons written through strings or serialized names would not fail to compile. Those still need a search.

A test should pin the unchanged behaviour down. On an ErfassteEntgelte grid with isP21Info false, the Zusatzentgelt check returns Ignorieren regardless of rows. With isP21Info true and a row whose entgelt is in the matching Drg or Pepp Zuschlag list, it returns Ja. An empty grid returns Nein. `EntgeltHinzufuegen` on each grid type should land in the right add path. `SetTageOhneBerechnung` should do nothing on the captured grid. Calling `EntgeltHinzufuegen` without a billing type should still be treated as DRG.